Building or upgrading the sync database sometimes goes wrong because the code that checks whether a table already exists relies on the connection's schema listing. That listing is probably not reliable across every database provider we connect to. When it misreports, we try to create tables that are already there, or we skip copying tables the source really has. Checking for a table should give the right answer whatever provider sits behind the connection. That covers the create-database path, the DesktopFolders and MELRADEX_Control checks, and the table copy during upgrades.

Today every existence check goes through `TableNames`. It calls `Connection.GetSchema("Tables")`, reads the `TABLE_NAME` column of each row into a case-insensitive set, and callers test membership. That ties correctness to two things the providers may not agree on. One is whether the "Tables" schema collection is supported and filled in. The other is whether its column is really named `TABLE_NAME`. If either is off, we get an exception or a wrong set, and the create and copy logic acts on false information. The four callers are the loop over `Globals.cSyncDBAccess.Tables.Tables`, `CreateDesktopFoldersTable`, the MELRADEX_Control check, and `CopyTable`.

Rather than patch the metadata route per provider, I'll ask the database directly. I'll run `select * from [Table] where 1=0` through a command, dispose the reader, and treat a `DbException` as "not there". The query returns no rows, so it is cheap. It also lets the engine resolve the name by its own rules. That replaces the explicit `OrdinalIgnoreCase` comparison we had before, so case handling now follows the database. The catch-up-front loop loses its cached set and makes one probe per table, which is fine for the number of tables involved.

There are edge cases. The name is wrapped in square brackets, so a name containing `]` would break the probe, but our schema names probably don't. A view with the name would now count as existing. Any database error, such as a permission failure, reads as "missing". A closed connection would throw something other than `DbException`. `GetSchema` needed an open connection too, so `TargetConnection()` probably already returns one, but that still needs a look. Tests should pin down a present table returning true, an absent one returning false, an empty table still counting as present, a name differing only in case, and `CopyTable` skipping a source without the table.